The QDP discovery code misbehaves in several corners. If resetting the network listeners fails partway through, the sockets already opened in that attempt stay open while the 5 s timer retries, so they pile up. Stopping twice can crash. Stopping also clears the service table without taking the lock. Packets whose device or control section has an empty element such as <lan_b_ip/>, or a nested element such as <lldp><port_lldp>, lose keys. A tsc7 packet with no part number throws. Discovery should survive all of these cleanly.

In ResetNetwork today, the client list is created inside the try, and each UdpClient is added to it only after it is configured, bound, joined to the group and given its first BeginReceive. If any of those steps throws, say for the third of the four ports, the catch logs the error and sets _needsNetworkChangeFired so the network timer retries. But the clients from that pass are never closed, and the one that failed is not even in the list. Each failed retry leaks sockets, and those sockets may still hold ports and pending receives. I will declare the list before the try and add each client as soon as it is constructed. Then in the catch I close everything in it unless the list has already been handed on as _UdpClients. That matters because the reset probably passes the new list to SetUdpClients, which closes the old one, and a failure after that handoff must not close the sockets now in use. Comparing references is the simplest way to tell those two cases apart without adding another flag.

The stop path iterates _UdpClients.ToList() and calls _UdpClients.Clear(), and then calls SetUdpClients(null). A second stop, or a stop that comes before any reset has succeeded, would then dereference null. So both calls become null-conditional, with an empty list used for the loop. The services loop raises ServiceRemoved for every key and then clears _Services, all without _Lock. Other paths probably touch _Services under that lock, so I will wrap the loop and the clear in it. Handlers then run under the lock, which I accept here because removal must not interleave with additions.

In the packet reader, after capturing reader.Name for a device or control element, a single reader.Read() moves to the child node. If the element is empty, that Read leaves it and lands on the next sibling, such as <type>. That element's Value is empty, so its key is stored nowhere, and the parse is probably out of step with the following text. If the child is itself an element, as with <lldp><port_lldp>3</port_lldp></lldp>, the key stays "lldp" and the cursor sits on an element with no value, so port_lldp is lost. I will replace the single Read with a loop. It does not read when the current element is empty. Otherwise it reads, and while the new node is an element it takes that element's name as the key. An empty element found during descent stops the loop on itself, so it still adds no key. I prefer this to a full recursive walk because it keeps the existing flat key model and only fixes where the cursor ends up.

In the device type mapping, a tsc7 packet with no part number calls StartsWith on null. Guarding for null makes such a packet fall through to TSC7w.

A test should feed a packet with <lan_b_ip/> between name and type, a nested lldp/port_lldp element, and an empty <design_pretty/> in control. It should assert that exactly name, type, port_lldp and primary come out with their values, and it should check the unique id produced. The socket cleanup is harder to unit test. The ServiceRemoved handling under the lock can be exercised through the existing browser tests.